When the branch field on the sales bill page is cleared, the follow-up work that reads item balances fails off the request. That can take the whole site down instead of failing only that call. The failure should stay on the request that caused it, and the site must keep serving pages.

The bill edit code starts its follow-up work on fresh threads: `get_params_thread`, `check_permissions_thread` and `item_qty_thread` each create a `Thread` and return at once. With an empty branch the balance read probably throws. On a detached thread nothing catches that exception, which can end the worker process, so every later page fails too. I plan to have those `_thread` wrappers call `get_params`, `check_permissions` and `update_item_qty` directly. The error then lands on the callback that caused it, and the results finish before the response is built. Wrapping each thread body in a try/catch would keep the site up, but it would hide the error and still race the response. The same pattern is in the stock/adjustment control, so it needs the same treatment.

The test should post the panel callback with parameter "7", which is probably the branch-change handler, with `br_name` empty. It then waits about a second so any stray background thread would have time to fail. Finally it requests `/pages/add_bill.aspx?t=1&id=0` and asserts that the page still renders its title, "فاتورة بيع". It does not matter whether the callback itself errors. What the test pins down is that the site keeps answering afterwards.